The resource paths in the place11 scene script are assembled by concatenating the place number into string fragments. They are awkward to read and hard to search for. Each path should appear as one literal string, so the asset it loads is obvious at a glance and matches the folder layout. The same cleanup applies to the sibling place scripts.

In StartPlace, place11 builds the background path by joining "roomBG/place", the literal 11, "/place" and 11 again. Each overlay path is built the same way, with "diff" and the loop index added. The result is always roomBG/place11/place11 and roomBG/place11/place11diffK. A project-wide search for "place11diff" therefore finds nothing, even though the asset folders use exactly those names. I could pull the number into a constant or a shared helper that takes the place number, but each class hardcodes its own number already. Plain literals are the most searchable option and match the comment above, which documents the roomBG/placeN/placeN convention.

Only the constant parts fold into literals. The index i still has to be appended, so overlay K continues to land at bgDiffs[K]. The loop bound on bgDiffsImg.Length and the existing warning about bgDiffs needing at least three objects stay untouched. place12 through place16 get the same treatment, and place14 only loads a background. Any check here should confirm that the resolved strings are identical before and after, so every sprite still loads.